The cursed phone mod's source carries numbered section-banner comments made of long dash runs ("1. silence the vanilla ring", "2. the phone itself", and so on). They clutter the file and go stale as sections move. Remove them without changing behaviour or the explanatory comments.

The file is split by four decorative banners: one before the Harmony patch on PhoneValuable's "PhoneRing", one before the CursedPhone MonoBehaviour, one before the fragility block ("Durability Weak+++"), and one before OnCollisionEnter ("break on hard impact"). The numbering implies an order that readers and editors have to keep in sync. The class and method names already say what each part does, so the banners add noise and nothing else. I could rewrite them in a plainer style, but that keeps the same upkeep, so I am deleting them outright.

I have to take care to keep the real explanatory comments under two of the banners. One says the weakest preset is applied to the valuable object and copied onto the impact detector. The other says a break is forced at the configured relative impact speed once the phone has been grabbed. Those explain intent and stay. Nothing else changes. The code compiles to the same thing, so there is no behaviour to test beyond confirming the mod still builds.